The form tests choose items in the settings tree in more than one way. PanelTests sets TreeView_Config.SelectedNode to a nested node by hand each time. SettingsTests and EditingTests each keep their own private copy of a small helper that does the same thing. These three copies can drift apart, and the way a test "clicks" a tree item should be written once. The wanted outcome is that all three test classes choose tree items through one shared step that behaves the same everywhere.

Right now PanelTests writes form.TreeView_Config.SelectedNode = form.TreeView_Config.Nodes(x).Nodes(y) inline in several places. In the download/upload test it picks node (0,1) before typing the phone number, then flips to (0,0) and back to (0,1) to make the form reload the phone field. The inputs test picks (1,0) and then (1,1). SettingsTests and EditingTests each define a private Shared Sub Choose(form, parent, child) with the same body. So one idea, "select the child node under a parent as a click would", exists in three forms.

The natural home for it is FormSession. PanelTests already uses FormSession.Run and FormSession.WaitFor, and SettingsTests uses FormSession.Run, so it is the shared helper class for driving Form_main. I'll add a public shared Choose there with the same signature and body as the private copies. Then I'll delete the two private copies and call FormSession.Choose everywhere, PanelTests included. Another option is a common base class for the test classes, but that would force inheritance on xUnit test classes just to share one line. A small static helper next to Run and WaitFor fits better.

The behavior must not change. The helper still only assigns SelectedNode, so the AfterSelect handling the form runs on selection fires just as before. The (0,0) then (0,1) round trip in PanelTests still has to force the form to show the phone field again. The existing assertions already cover this, for example the phone text after the round trip and the vxod texts. No new test is needed. The check is that these suites pass unchanged.